The measurement/dimension classes in torvaRel no longer build against the current lorlaZa and ObreDex libraries. The grip-tool phase names they compare against, such as GripCalculateGripPoints, GripModify, GripRedraw and GripDelete, are not what CurrentFunctionDef now offers. The same goes for the MeasureStyle values used to decide whether end strokes are drawn. The ixderendata import is also stale. The classes should compile again and keep their behaviour: grip points offered, moved, deleted and redrawn as before, and end strokes drawn for the limit-line styles.

In this class, GripFunction switches on grip.gripTool.currentFunction to do one of three things. It adds StartPoint, EndPoint and LinePoint as grips 0, 1 and 2. It applies ChangedGrippoints by index. Or it asks ParentGroup's draw buffer to redraw. Drawing calls drawEndLine(LotP1, LotP2) only when Bemassungsart is one of two MeasureStyle values. All of those enum member names, plus the nested-type import, are written against an API shape that lorlaZa and ObreDex no longer match.

The fix is mechanical, but I want the mapping to be semantic. Calculating grips becomes GetObjectGripData. Modifying by grip becomes ChangeObjectByGrip. The redraw/close phase becomes CloseGripFunctionCurrentObject. Deletion, which only the polyline-style class has, becomes RemoveGripFunction. For the end strokes, the pair becomes SolidLimit or DashLimit. The radius class already used fully qualified ObreDex names, but with yet different older members (Standard, FadenkreuzKugel), so I align it to the same pair for consistency. graphicInteractiveGripTool is evidently a type, not a namespace, so the old using directive is wrong for it. A using static directive brings GripDataObject, GripPoint and CurrentFunctionDef into scope without rewriting every reference. The ixderendata import goes away, and I should confirm nothing in these files still needs it.

Grip indices must not change, because the modify branches depend on them. Here that means 0 to 2. In the list-based classes, list entries start at 10, which the delete branch relies on. Every sibling dimension class needs the same edits, and the remaining files should be checked for leftover old member names. A test should confirm that gathering grip data yields the expected indices. It should also confirm that moving grip 2 updates LinePoint, and that end lines appear for both limit styles but not for others.